Filters written on the old converter API, such as the RESX filter, cannot be found or created by the converter factory. Asking the factory for a .resx file, for the filter by its class name, or for a ResXFilterConfiguration should return a ResXConverter. Today such filters are not usable through the framework's normal lookup.

Today DocumentConverterBase stands alone. It declares an abstract Configuration property and a parameterless GetDefaultConfiguration, and it is written for the old flow in which the controller calls OpenDocument, reads GetNextChar until endOfFileChar, and takes the segments back. The factory hands filters on as IDocumentConverter, and callers test a converter against this base. Because the old base is not a ConverterBase, a subclass like ResXConverter probably cannot be returned by GetConverter, GetConverterByFilterName or GetConverterForConfiguration. I could wrap old filters in an adapter, but that would break callers that test for DocumentConverterBase. So I make DocumentConverterBase derive from ConverterBase and turn Configuration into an abstract override.

I also fill in ConverterBase's other members. GetDefaultConfiguration(fileName, fileNames) ignores both arguments and forwards to the parameterless one, because an old filter has only one default. IsMyConfiguration checks whether the given configuration is an instance of the default configuration's type, which also accepts subclasses. AvailableForNewFilterConfigResourceCreation returns true. I still need to check whether any other ConverterBase members are abstract. The RESX assembly also needs its Converter attribute, and a test should confirm that all three factory lookups return a ResXConverter.